The diagnostic log throttle and other time math in the indicator use raw tick literals such as 600000000L. Their meaning is unclear, and one shared number controls unrelated things. Each interval should say what it is, so one can be retuned without silently changing the others.

In the diagnostic throttle, the same literal 600000000L (one minute in ticks) does two separate jobs. It suppresses a repeat print for a key whose last print was less than a minute ago, and it resets the global line-count window once a minute has passed since v30DiagWindowStartTicks. These are different policies that happen to share a value. I give the per-key check its own named interval, V30DiagKeyIntervalTicks, set to one minute. The window reset uses TimeSpan.TicksPerMinute, because that really is a fixed rate window. Today's behaviour stays the same: the per-key test is still strict less-than, the window test is still greater-or-equal, and the zero-start case still opens a new window.

The same cleanup belongs in the sibling files. There the Unix-epoch literal and 600000000L get named, and V412H2PumpTicks is being misused as "ticks per second". That should become TimeSpan.TicksPerSecond, so that changing the pump rate cannot skew second counts. A test should check the boundaries: a key suppressed at 59 seconds and printed at 60, and the window resetting at exactly one minute.